In the course-counting code that decides which chip reads count at each timing point, several local names are misleading. The per-key list of reads is called "reading" (singular), though it holds many reads. The start of a point's visit range is called "id", which looks like a point identifier but is really the first entry number kept. This makes the entry and visit-range logic hard to follow and easy to get wrong. Rename these so the code says what it means. Behaviour must not change.

Today the method builds a dictionary keyed by (PointId, ChipCode, IsUhf). Each value is a list of the raw reads for that point and chip, and the local holding it is called `reading`. Later it walks each list in ReadTime order, groups reads into entries using the point's MinGapSeconds, and keeps an entry only if it is at least the start of the point's visit range and, when there is a next bound, below that bound. The start comes out of `visits[pointId]` as `id`, and `VisitRanges` declares its tuple element as `Id`. Put next to `pointId`, a reader sees "entry < id" and assumes it compares against an identifier. In fact it is the first entry number to keep, which matches the comment's example of range (2, 4).

I will rename `reading` to `pointReads` in both places it is bound and used. I will rename the deconstructed `id` to `first`, and the tuple element in `VisitRanges`' return type to `First`, so the name matches `Next`. The body of `VisitRanges` builds an unnamed `(int, int?)` dictionary, so it needs no edit. Other files doing similar name cleanup tell me this is a readability pass, not a logic fix. I will not touch the gap comparison or the bounds.

Nothing else should need changing unless some caller reads the tuple element by its `Id` name. It is a private static method, so probably not, but I will check. Existing tests covering the (2, 4) range example and the 0/20/55 s gap example should pass unchanged. Those tests are what confirm the rename is behaviour-neutral.